When I edit one of the basic data tables (frame table, bulkhead frame table, web frame table or bulkhead information) and then open that table again, the shear force and bending moment screens are not flagged for recalculation. Their weight and buoyancy results depend on these tables, so stale figures can go unnoticed.

The base view model has no shared way to tell the loads screens that their inputs changed. When the basic data task navigates to "FT" and the other table tags, it loads the view once and sets ribbon and import visibility. Nothing looks at whether the table's data is dirty. I'm putting a protected check in the base class. It takes an isLoadScreen flag and the table's model name. It looks up the model through CsrsManageDependency.GetModel and, for a non-load screen, checks either the view model's own IsDirty or the model's IsDirty. If either is set, it triggers "BendingMomentModel" and "ShearForceModel". I'm using the existing dependency trigger so the task's SF/BM dirty flags follow the same path as other dependencies, rather than having each table set those flags directly. GetModel may return null, so the model check is guarded.

Each of the four table view models needs a thin public wrapper that passes its own model name. The task should call that wrapper on every visit, not only on the first load. The test should pin down two things. An unchanged frame table marks nothing. After FrameTableModel goes dirty, IsSFDirty, IsBMDirty and ShearForceModel.IsDirty are all set.